The calibration summary code for the Mercury DSC is hard to read. Locals such as `tempListTemp`, `instbase`, `comm` and `ce` say nothing about what they hold, and the main helper names the same response differently from the custom-standard helper. There are also casts that add noise, such as the cast when reading the T-zero calibration id and the float casts in the averaging. The cleanup should make the temperature table loading and the averaging of applied runs easy to follow, with names that say what they mean. Calibration behaviour must not change at all.

This is a readability pass over the temperature calibration summary, and nothing in it should change behaviour. The code builds a map from each standard to the list of analysis runs filed under it. It then averages the applied runs of each standard into offset table rows on a `DSCCmdGetTemperatureCalibrationResponse`, and returns a parallel output list. The logic is sound. The names are what make it hard to follow. The map is called `tempListTemp`, the matched default standard is `instbase`, the response is `comm`, and the number of applied runs is `ce`. When I come back to this later, I want each name to say what the value holds.

So I rename each local for its role. `tempListTemp` becomes `analysisByStandard`, because it is keyed by `DefaultStandardsEnum` and holds `TempCalKCellAnalysis` lists. `instbase` becomes `defaultStandard`, because it is the entry found in `DefaultTemperatureKCellStandards`. `comm` becomes `response`, which also matches the parameter name `AverageCustomStandards` already uses. The same concept then reads the same way whether you are in the caller or in the helper. `ce` becomes `appliedCount` in both averaging loops, since it only counts runs with `ApplyTempOffset` set. These are all method locals, so renaming them cannot affect callers. Passing `ref response` instead of `ref comm` is just the caller's local name, so that change is cosmetic too.

Two small simplifications come along with the renames. When building the T-zero calibration map, the indexer result on `mainBucket` is cast to `SuperValue` before `GetString()` is called. The sibling code that reads `bucket[...].GetDouble()` gets by without a cast. So the indexer probably already returns a type that exposes `GetString()`, and I drop the cast. I will let the compiler confirm that. The other simplification is `tempSum / (float)ce`. `tempSum` is already a `float`, and dividing a float by an int promotes the int to float anyway, so the explicit cast does nothing and the result is bit-for-bit the same. I remove it along with the rename. I am deliberately not restructuring the `ContainsKey`/`Add` branching into something like `TryGetValue`. That would change more than it needs to, and the point here is clarity without a behavioural risk.

The edge cases have to stay exactly as they are, and the existing comments already describe them. A table row whose correct temperature has no exact float match among the defaults is still filed under CUSTOM, with an Unknown name and zero enthalpy. When no run of a standard is applied, the count stays zero, so the division is skipped, the average stays 0, and the standard is left out of both the response table and the output. The `float.IsNaN(avg)` fallback to `UserTemperature` is unchanged. `NumberOfPoints` is still set from the table count only after both the named and the custom rows are added. The early `return null` when the instrument response is not a temperature calibration response also stays.

Related files get the same kind of tidying. The T-zero response loader gets `multitZeroResponse` corrected to `multiTZeroResponse`, and the procedure GUID check loses its `== true`. Neither changes behaviour. I should still grep for any reflection or string-based references to these local names, though locals are very unlikely to be referenced that way.

For tests, this is a pure refactor, so the current behaviour is the thing to pin down. A good test feeds two applied runs at 156.5 and 156.7 plus one unapplied run for a standard, and asserts a measured average of 156.6. It also checks that a standard with no applied runs is absent from the table and from the output, and that a custom row keeps `UserTemperature` as its correct value. Finally, `NumberOfPoints` should equal the row count. If any of these exist already and still pass after the renames, that is enough evidence the cleanup is safe.